When documents are generated in bulk from pending order lines or pending delivery lines, each generated line loses the tax rate it had on the source line. Where the item has a tax rate of its own this goes unnoticed. Where the item gives none, the new document ends up with no rate, or a wrong one, and its tax is wrong. The bulk-generation pending-line lists should carry each source line's tax rate, so the generated documents can keep it. Other pending-line lists that share the same query builder should stay as they are.

PendingLinesText builds the select for the lines of chosen parent documents that a child document type has not yet fully taken. It joins the header to its detail table and selects a fixed set of det columns: the unit and pack ids, quantity, rate, mrp, barcode, attributes, item udfs, misc rates, salesman, warehouse, tax_id and remark. After those come the linked quantity, worked out from tr_linkage, and the balance. The bulk-generation subqueries, GenerateBulkVoucherFromPendingOrderDetail over tr_order/tr_order_detail and GenerateBulkVoucherFromPendingDispatchDetail over tr_delivery/tr_delivery_detail, go through this builder. Their rows are what the new documents get built from.

The column list has det.tax_id but not det.tax_rate. So whatever builds the new lines from these rows probably falls back to the item's rate. When the item carries no rate, the line's own rate is lost. The fix is to return det.tax_rate in these two queries.

I could simply add det.tax_rate to the fixed list. But PendingLinesText probably serves other pending-line queries as well, and some of their detail tables may have no tax_rate column. The change would also reach consumers that never asked for it. So I'll give the builder an optional columns string that defaults to empty. It is spliced in just before det.remark, and I'll write each caller's text with a trailing comma and space so it slots in cleanly. Every existing caller keeps its exact select text. The two bulk-detail queries pass "det.tax_rate, ". The column keeps its name tax_rate in the row, with no alias. Nothing collides with it, because the other columns in the list that could clash are aliased with a det_ prefix. I also need to confirm that tr_delivery_detail really has a tax_rate column and is not only an order-detail field, or the dispatch query will fail at run time. I'll update the comment on the bulk-detail query to say that the rate travels with the line.

The real edge case is the meaning of "keeps it". The code that consumes these rows should use the line's tax_rate only when the item provides none. I need to check whether that consumer already reads a tax_rate field from the row, or whether it needs a change in some other file. I'll also check the case where tax_rate is null on old rows. A null should behave as it does today, not turn into a zero rate that overrides the item.

A test should build an order line and a delivery line, each with an explicit tax_rate on an item that has no rate. It should run both bulk-detail subqueries and assert that the rate comes back on each row and lands on the generated document line. It should also show that a line whose item has its own rate is still handled as it is today. A regression check should show that the other queries built by PendingLinesText return unchanged text and columns.